Event log queries and the fleet event dashboard check for the wrong host type. RDP hosts currently get the "Event logs are available for Windows hosts." notice, and RDP hosts are the ones left off the dashboard. Meanwhile SSH hosts are queried for Windows event logs. They should get that notice in query results and be left out of the dashboard, so Linux machines do not show up as failures.

Right now, in the per-host query path, EventService special-cases HostProtocol.Rdp. It returns an empty HostEventResult with the message "Event logs are available for Windows hosts." DashboardAsync filters out Rdp hosts. An SSH host therefore goes on to the Windows event query and probably ends up as an error or as unreachable. I need to swap the protocol check to HostProtocol.Ssh in both places and fix the comments to match. Ssh is the protocol that really cannot serve Windows event logs, so changing only the protocol is enough. I don't see a reason to rework the logic.

The behaviour in each path stays as it is. In the query path, SSH hosts still appear in the results with the explanatory status. In the dashboard they are dropped entirely, so they show neither as counts nor as unreachable. A test should run QueryAsync over a mix of Windows hosts plus an Ssh host. It should check that the Ssh host's status is exactly that message, with no events. It should also confirm that DashboardAsync leaves the Ssh host out.